The crystal and fire bomb scripts name a local `itemPrefab` for the object fetched from `ContainAssistant.main.GetItem("item")`. That object is not a prefab. It is a live instance that gets placed at the bomb's position and handed to `FieldAssistant.main.KillAnItem`. The name misleads anyone reading or changing these blocks about what is being passed around. Across both bomb scripts, the local should get a name that describes an item instance. Behaviour must stay exactly the same.

Each bomb script has several nearly identical blocks. Each one checks `FieldAssistant.main.levelInfo.CheckChipById` for a type. If the check passes, the block gets an object from `ContainAssistant.main.GetItem("item")` and moves it to `transform.position`. It then computes `flipX` as -1 when `chip.parentSlot.slot.x > 4` and 1 otherwise, and calls `KillAnItem` with the type, the object and `flipX`. The object is a scene instance, since its transform is moved right away. Calling it `itemPrefab` suggests an asset template, which could lead someone to think it must be instantiated or must not be changed.

I'm renaming the local to `item` in every such block: three in CrystalBomb and three in FireBomb. I'm doing nothing beyond the rename. These blocks beg to be pulled into a shared helper, because the fetch, position, flip and kill sequence repeats word for word. That would still change structure across two classes, though, and I want this change to be easy to check. Each `item` declaration sits inside its own `if` body, so reusing the name twice in one method causes no scope clash. The types, arguments, the flip condition and the `WaitForSeconds` delays all stay as they are. The comment explaining the mirrored flip stays too.

Other bomb or chip scripts probably follow the same pattern and may still use `itemPrefab`. They need a look, so the naming stays consistent. Runtime behaviour should be identical, so a test only needs to confirm that the project compiles. It should also confirm that when a bomb explodes, the item still spawns at the bomb's position and flies in the mirrored direction for columns greater than 4.